The two folder-browse buttons on the options page, one for the templates path and one for the saved-snippets path, each create a folder browser dialog on every click and never release it. The dialog wraps native resources, so every click leaves one undisposed object behind until finalization eventually runs. Each handler should release its dialog as soon as the user closes it, whether they pick a folder or cancel. The user-visible behaviour must stay exactly the same: an existing folder is preselected, the chosen folder is written back to the text box, and cancelling leaves the typed path unchanged.

Right now cmdTemplatesPathFolderBrowser_Click and cmdSavedSnippetsPathFolderBrowser_Click each construct a FolderBrowserDialog, set its Description, preselect the current text when Directory.Exists says that folder exists, call ShowDialog, and copy SelectedPath into txtTemplatesPath or txtSavedSnippets only on DialogResult.OK. Nothing ever calls Dispose on the dialog. FolderBrowserDialog is a component that holds native state, so each click leaves an instance for the finalizer to deal with. That is the whole problem: the logic is correct, the lifetime is not.

I'll wrap each dialog in a using block and move the existing body inside it unchanged. I could call Dispose explicitly after ShowDialog, or keep a single dialog as a field and reuse it. An explicit call would be skipped if ShowDialog or the Directory.Exists check threw. A field would carry SelectedPath over between clicks and would need its own disposal when the control goes away, and it would blur the rule that preselection follows the text box. A using block per click keeps each dialog local and releases it on every path, including cancel and exceptions. It is also the usual pattern for modal dialogs. The comments about preselection and cancelling move into the block as they are.

The edge cases are the same as today: an empty or missing path means no preselection, and cancel keeps the text. All reads of SelectedPath happen inside the block, before disposal, so nothing touches a disposed dialog. Nothing else in the file needs to change. Other places that create dialogs without disposing them probably deserve the same look. A test is hard to automate because the dialog is modal. A manual check should confirm that OK updates each text box, Cancel leaves it unchanged, and an existing folder is preselected.